The panel config format enum and the MediumType enum each carry several alias names for the same value (XT2000AI, SPC_S, TYPE_PANEL_FTDS4000, IP, TCPIP, Ethernet…). Callers pick different names, which makes the code confusing to read and search. Each value should have one name everywhere.

Today typePanel defines typePanel_4000 and typePanel_Safe, then six aliases that map onto those two values. Its doc comment says each caller names the two kinds its own way. This file uses XT2000AI for PanelType == 2 and XT50 otherwise. Other callers use SPC_S/SPC_H or TYPE_PANEL_FTDS4000/FTDS3000. Likewise MediumType has IP, with TCPIP and Ethernet set equal to it. CheckMedium returns IP, while the connect path compares against TCPIP. Because the aliases share values, behaviour is correct. The problem is that nobody can grep one name and find every use.

I'll keep typePanel_4000 and typePanel_Safe, since they are the base members, and switch every caller to them. For MediumType I keep Ethernet as the single name. I'll also update the doc comments. Once the aliases are removed, any missed reference fails to compile, so the build finds leftovers. A test should pin that PanelType 2 maps to typePanel_4000, other types map to typePanel_Safe, and a panel with an IPAddress and nonzero Port gets Ethernet.

One thing I still need to look at: dropping IP shifts the ordinals of ModemPhone1 and ModemPhone2 only if a member is removed before them. Here IP becomes Ethernet at the same position, so the numeric values stay unchanged. Any persisted or compared numeric values still need checking.